The timeline view's scroll-to-date handling depends on a message key taken from the name of a view model member. If that member is renamed or the sender uses a different string, scroll requests quietly stop reaching the view. The timeline should respond to scroll-to-date messages through one shared, stable message key that sender and receiver both use.

Right now the view subscribes in its appearance handler and unsubscribes in OnViewDisappeared. Both calls use nameof(TimelineViewModel.ScrollToTimelineDate) as the message key. That ties the messaging contract to a member name on the view model. A rename or removal there changes the key, or breaks the build, and nothing else in the subscription shows it. The filtered timeline page uses a bare "ScrollToTimelineDate" literal instead, so the keys are already spelled two ways. I'll point both calls at the shared message key under Constants.Messages. I'll leave the sender type as TimelineViewModel, since only the key is the problem here.

Subscribe and Unsubscribe must use exactly the same key. If they differ, the unsubscribe does nothing and handlers pile up over repeated appearances. That would undo the pairing the comment describes. I still need to check that TimelineViewModel sends with the same constant, and whether the filtered page's literal matches its value. A test should check two things. While the view is visible, a message sent with the shared key scrolls it. After OnViewDisappeared, the same message no longer triggers ScrollToDate.